Several import and export paths in the document library misbehave. Saving a document to PC-Market marks ERP headers as exported even when the caller asked it not to. A document with no id or selection can mark more headers than its own. In PC-Market files, the unit of measure overwrites the product code, and quantities such as 2.5 are lost under a Polish locale. Collector files without a document-number column produce no document. Starting a process without waiting can fail. Exports should mark only the documents they own, and imports should read the same on any locale.

The PC-Market writer closes the output file and then always calls setNagasExported with this.TrNId and this.Zaznaczenia, ignoring the markasexported flag it is given. The fix is to make that call depend on the flag. setNagasExported builds "update CDN.TraNag set TrN_TS_Export = CURRENT_TIMESTAMP" and adds a where clause when TrNId is nonzero. I still need to check the Zaznaczenia branch. If both the id and the selection are empty, the update probably runs without a filter and stamps every header. I would rather make the method itself return early in that case than rely on each caller to check, because this method is the one place that knows what an empty filter means.

In the PC-Market line reader, the "Jm" value is written to both row.UnitOfMeasure and row.Code, so the unit replaces the product code. It should set only the unit. "Ilosc" goes through decimal.Parse with the current culture. Under pl-PL, a value like "2.5" probably fails, and the empty catch quietly leaves the quantity unset. The file format uses a dot, so invariant culture is the right choice. The other numeric fields probably need the same check.

readKolektor creates a new document only inside the branch where nrdokIx is 0 or more. With no number column, doc stays null for the whole file. I want a single document in that case, so the branch should also run when doc is null, with an empty Idno. The usual nrdok change check still splits files that do have a number column. I also need to look at what happens after the loop to confirm the last document is added.

In the process helper, reading proc.ExitCode while the process is still running throws. I'll read it only after WaitForExit and leave ret at its default otherwise.

Tests should cover these cases:
- A PC-Market file read under pl-PL gives fractional quantities and codes taken from "Kod", not from "Jm".
- Exporting a database document marks only its own headers, and marks none when the flag is off.
- Calling setNagasExported with no id and no selection changes nothing.
- A collector file with no number column gives one document.